The code that loads the motor parameter configuration into the window has accumulated noise. There is a redundant cast that widens byWoutMax to ushort. The on/off test fields are copied into a reused byTemp or u16Temp local one at a time before each is turned into text. A u16Temp declaration sits far from where it is actually needed.

This makes the display path harder to read and review than it should be. The wanted outcome is cleaner code in this section. Every text box must still show exactly the values it shows today, and the done and fail counters must still read 0.

In the display routine, u16Speed is assigned from m_sRunCfg.byWoutMax with an explicit ushort cast and then passed to HandleWOutMaxDisplay. Widening a byte to ushort is implicit in C#, so the cast adds nothing. The comment that explains the widening still holds, so I keep it.

Further down, each on/off test field goes through a temporary before being shown. byStartDuty, byStartDuration, byStopDuty and byStopDuration are each copied into byTemp. wTotalSetCnt goes into a u16Temp declared right there. I can call ToString directly on each struct field. byTemp is still used above for the UID text, so it stays declared.

Removing the u16Temp declaration from the on/off block breaks the later assignment that zeroes the done counter. That line must become the declaration, ushort u16Temp = 0, and the fail counter keeps reusing the variable. Writing "0" directly to the text boxes would be simpler. However, the explanatory comment refers to counters shown as 0 on each pass, and keeping the variable keeps this edit small and clearly behavior-preserving.

ToString on a byte and on a ushort gives the same decimal text whether it is called on a local or on the field, so the displayed strings cannot change. The same cleanup is going into sibling files: redundant float casts on float.Parse, unused locals and a duplicate using. None of those touch this method. A test should load a configuration with known on/off values, including the maximums for byte and ushort. It should assert that the text boxes hold those decimal strings, that the done and fail counts show "0", and that HandleWOutMaxDisplay receives the byWoutMax value unchanged.